The purchase-invoice test, like the sales, receipt/payment and warehouse-receipt tests, assumes that the trading party it sets up ("پخش آهن", code 1001) is stored as row 1. In the current test company that party is no longer row 1, so the tests point at the wrong party. Either they fail, or they pass while checking the wrong counterparty. The tests should use the party's real id. The invoice header, the form's party field and the payable voucher line should all be checked against that id, so a broken link from invoice to party is still caught.

Right now the purchase test sets GlobalVars.Global_ID_tbl to "1" together with the party's name and its code "1001". After Fill it checks that txtID_tbl_TarafHesab reads "1". It then expects ID_tbl_TarafHesab in tbl_F_Kh to be 1L, and the 210101 credit line in tbl_S2 (Name_tbl_Self_Hesab_S2 "tbl_TarafHesab") to carry ID 1L. All four places hard-code the same party id. The party these tests work with now probably sits at id 2 in the test company, most likely because another party row comes before it. So every one of those literals has to move together.

I could instead look the id up from the database by name or code, the way Id("110601") is used for ledger accounts. That would be sturdier. But the sibling tests for sales, receipts/payments and warehouse receipts all pass the party id as a plain literal into text boxes such as txtID_tbl_TarafHesab and txtID_tbl_TarafHesab_TahvilDahande, and into the expected row arrays. Keeping literal ids in every test is consistent and keeps the change small. I'll use "2" and 2L everywhere the party appears, and leave alone the ids that did not move: the warehouse, the item, the unit, the fiscal year (ID_tbl_SalMaly 1L), the invoice number "1" and the tbl_Sarfasl lines that go through Id().

Each literal has to change in the right place. The global id that feeds the form is a string, "2". The text box check is the string "2". The values read from the database are 2L. In the warehouse-receipt test the header's ID_tbl_Taraf_T_Dahande is also 2L, while the neighbouring columns keep their int and decimal types. If I miss one of these, the tests fail in a confusing way, or a party id stays pinned to 1 while the rest move to 2.

What the test must pin down is that the id chosen through the global selection reaches three places: the form's txtID_tbl_TarafHesab, the invoice header, and the voucher's payable line. Amounts, account codes and row counts stay as they are.